When a log folder candidate is not writable because of permissions, GetLogFolderPath throws instead of moving on to the next candidate. The client then fails during logging setup. Permission-denied candidates should be skipped the same way I/O failures already are. If no candidate works, the result should still be the no-op logging fallback.

GetLogFolderPath walks LogFoldersCandidatePaths in order and returns the first folder that exists or can be created. Only System.IO.IOException is swallowed, so the loop moves to the next candidate only for that exception. Directory creation or probing on a path the process may not write to raises System.UnauthorizedAccessException. That exception does not derive from IOException, so it escapes to the caller. The fallback never gets a chance, and null, which Create probably turns into the no-op listener, is never returned.

I'll add a second empty catch for UnauthorizedAccessException next to the IOException one. I won't widen the handler to catch Exception. The comments promise that other exceptions still escape, and I want to keep that contract so real bugs such as a bad path argument stay visible. I'll update the two comments to name both exception types. Tests should check three things: a permission-denied first candidate falls through to a writable second one; null comes back when every candidate is denied; an unrelated exception still propagates.